If the server doesn't answer a mini-game prize claim, the claim button should not stay dead. The player must be able to tap it again once the server is back and still get their winnings. Today nothing tests this, so a stuck claim could ship unnoticed.

The mini-game test picks items until it runs out or reaches 15 picks. It then clicks ClaimButton once and waits until IsMiniGameRunning is false and the scene at build index 6 is unloaded. Last, it checks that Cash rose by TotalWonAmountMultiplied. That only covers a claim the server answers straight away. The failure I care about is a first tap that goes out while the server is down and gets no reply. If the button stays locked or the request is dropped, the player is stuck in the mini-game with their win.

I'll put the scenario into the existing flow rather than write a new test, since the item picking is already set up here. The sequence is server down, click ClaimButton, wait 5, server up, then the normal click and assertions. The unchanged Cash assertion also pins down that the retry doesn't credit twice. The gifting test gets the same down, tap, up, tap-again check. The challenge test gets a related check that Escape closes the popup and the wheel still answers a tap.